On postback, these transaction components take their mode (insert, update, delete, display) from the hidden "Mode" and "vMODE" form fields. Whatever the browser sends replaces the mode that Start already checked. The mode in effect after the posted values are read should stay the one Start established, in this component and in every sibling component with the same read sequence.

Today the posted-values branch assigns Gx_mode twice: first from cgiGet of sPrefix+"Mode", then from sPrefix+"vMODE". The existing comment says the later vMODE read is the one that stays in effect, and standaloneNotModal and everything after it run under that value. So the mode comes from the request, not from the mode checked at Start.

I'll keep a local copy of Gx_mode before the first read and put it back right after the vMODE read, before standaloneNotModal runs. I could delete both cgiGet calls instead. Restoring keeps the read sequence the same as in the many sibling components and leaves any behaviour of reading those fields alone, so the fix is one uniform, easy-to-check pattern. The stale comment about vMODE winning goes, replaced by one stating the posted values do not replace the Start mode. I still need to look at where Start sets Gx_mode, to make sure it is always set before this branch runs and is never empty here.

The same block recurs in the other components listed and probably in more not yet touched, so each needs the same edit. A test should post Mode and vMODE values that differ from the start mode. It should then assert that Gx_mode, as seen by standaloneNotModal and later processing, still equals the start mode.